Many controller and setup files import namespaces they never use, such as Controller.Ads, Controller.Shop and Controller.SBS. This clutters the code and ties files to namespaces they have no need for. Remove these dead imports so each file declares only what it actually uses, with no change in behaviour.

This file opens with a block of using directives. Three of them, Alsanor.HiddenGame.Controller.Ads, Alsanor.HiddenGame.Controller.Shop and Alsanor.HiddenGame.Controller.SBS, probably supply nothing the body refers to. Dead directives like these hide the file's real dependencies, and they block any later move or removal of those namespaces. I plan to drop only those three and keep the rest as they are, including Controller, Offers, Tutorial and HOGame. A sibling file has the same import block, and I will clean it the same way.

Before removing each one, I still need to confirm that no type in the file resolves only through it. That includes extension methods and unqualified signal or command names, which are easy to miss. The rest of this sweep follows the same pattern, and a few spots need real care. Some types may not live in the namespace their import suggests, the way DoTutorialStepSignal sits in Controller and FinishPuzzleAchievementCommand sits in Controller.Achievement. The SbsCommand file needs an alias, SbsCommands = Alsanor.HiddenGame.Controller.SbsCommands, in place of the broad Controller import. No behaviour changes, so the real check is that the project compiles cleanly with no new warnings or ambiguities.